Theme loading in the THMX theme control misbehaves on some inputs. Setting the theme URI to null crashes the control. When a theme URI is rewritten to the thmx scheme, its whole text is lowercased and every "http" in it is replaced, so paths with capitals or containing "http" point at the wrong file. Only the scheme should change, leaving the path text exactly as given.

When the theme Uri changes, the handler calls Path.GetExtension on newValue.OriginalString without checking for null, so clearing the theme throws. I'll guard the .thmx check with newValue != null so a null value skips conversion. Further on, when the scheme is not ThmxLoader.THMX_SCHEME, the handler builds the rewritten Uri from newValue.ToString().ToLower().Replace("http", THMX_SCHEME). That lowercases the whole address and also rewrites any "http" inside the path or query. It should replace only within newValue.Scheme and then append the rest of newValue.ToString() from the scheme's length onward. This keeps "https" turning into "thmxs" and leaves the path untouched. The ForceThemeReload suffix is still added afterwards as before.

The cache key code has a related problem: it replaces the extension text wherever it appears in the path, so I'll switch it to Path.ChangeExtension, which also gives extensionless paths a ".xaml" ending. Tests should cover a null Uri, mixed-case and "http"-containing paths, and missing or non-zip .thmx files ending in an empty theme with a request that completes.